This code no longer builds against the current status enums. It still refers to a "not paid" order status and an upper-case "processed" payment item status, and neither name exists any more. The places affected are removing and unprocessing a donation and transferring unclosed orders when a session is closed. The code should use the enum names as they are now defined, and the checks should behave exactly as before: a billed order is treated as billed, a processed donation as processed. This blocks the build of the API layer, so it needs to be fixed alongside the matching updates in the other editors.

Three kinds of check here depend on status values. Donation removal is allowed only when the order is in NEW, NOT_PAID or CLOSED. Unprocessing a donation requires PaymentItemStatus.PROCESSED. Transfer of unclosed orders picks orders in NEW or NOT_PAID. If any of those orders is NOT_PAID, the single CAN_CLOSE_SESSION_WITH_UNCLOSED_ORDERS permission is checked; otherwise both unclosed-order permissions are required in All mode. The enums have been renamed, so these member names no longer resolve. The billed status is now OrderStatus.BILL, and the payment item value is PaymentItemStatus.Processed. The nearby editors are being moved the same way, for example OnPayment and Bill become BILL, DELETED is upper case, and the delivery statuses change naming style.

The fix is a straight rename at each use, with no change to logic. The comment on the transfer branch talks about billed orders, which confirms that NOT_PAID meant the billed state, so it maps to BILL. I don't want to restructure the permission branching or the odd `invalidStatuses` name while I'm here. This should be a purely mechanical alignment so that any difference in behaviour stands out. The donation error message formats the allowed statuses into its text, so I should check how the renamed values render there. If the API mapping now prints something different, clients would see new text.

Other call sites across the project probably still use old names too, and I need to sweep them until the build is clean. Tests should pin down the following. Donation removal succeeds for NEW, billed and closed orders and fails for any other status. Unprocessing succeeds only for a processed donation. When at least one selected order is billed, the transfer path takes the single-permission branch. When all selected orders are unbilled, it requires both permissions.